LTextArea misbehaves in several edge cases. Turning on password mode after setting the text shows nothing instead of asterisks. Setting the text to null while in password mode throws. In multi-line mode, a character wider than the area's width seems to hang layout. The reported text height also looks one line too tall. Each character should get at least its own line, and masking should follow the current text.

Today the Text setter builds m_passwordStr only when IsPassword is already true, and it loops over m_text.Length, so a null text throws. The IsPassword setter only flips the flag and calls ComputeTextSize, so a mask is never built when the flag comes after the text. I'll null-guard the loop in the Text setter and rebuild the mask in the IsPassword setter with new string('*', …). In the wrapping loop, a line breaks whenever lineX plus the character's width passes maxLineWidth. That is true even when the line is empty, so a character wider than the area probably never gets placed and the loop never ends. Breaking only when line.Length > 0 lets such a character sit alone on its line.

The returned Size adds lineHeight on top of offsetY. I need to check the end of the loop to confirm offsetY already covers the last line before dropping that extra term. Tests should pin several cases: masking set after the text draws two glyphs, and null text draws nothing. A width-5 area with "ab" should finish in bounded time with lines at 300 and 328.